The sub-editors of a component editor (the parameters editor, the models editor and the part-choices editor) have no way to reach the editor's services, because nothing gives them a parent view model. Only the model tiles are joined to the models editor. Each sub-editor should find the services through the component view model. Separately, the editor should no longer require its view to be the concrete WPF view type, so it can build where that type is unavailable, such as on Mono.

Today, when an editor is opened, the services are registered and then JoinModelTiles is called on viewModel.ModelChoicesEditor. That sets ParentViewModel on the add-model tile and on each model tile so that they reach the models editor. Nothing sets a parent on the three sub-editors themselves, so a service lookup from any of them has nowhere to go. I'll widen the helper so it takes the whole ComponentViewModel and call it JoinSubEditors. It first sets ParentViewModel to the component view model on ParametersEditor, ModelChoicesEditor and PartChoicesEditor, then keeps the existing tile wiring against modelsEditor. I filter with OfType<ISupportParentViewModel> rather than casting, so a sub-editor that doesn't implement the interface is skipped quietly and doesn't throw. The order does not matter, since the tiles keep pointing at the models editor, not at the component.

Separately, the View property is typed as WpfView.ComponentEditorView. I'll loosen it to object so that this class no longer depends on the concrete WPF view. ShowView and any callers that use View as the WPF type still need a check for casts. A test should open an editor and assert that each sub-editor's ParentViewModel is the component view model, and that the tiles still point at the models editor.